Session state cached by the previous run is never loaded when the app starts. Code that reads `ClientState` through the app cache sees an empty state, so users lose their previous session. The cached state of the last run should be available from the first time anything asks for it.

Right now `IAppCacheService<ClientState>` is registered as a plain singleton of `AppCacheService<ClientState>`. The container builds it on demand, and nothing reads back the persisted file. The first consumer therefore gets a fresh, empty cache instead of the last session's state. I want a factory registration that builds the cache with `Constants.AppCacheFileName`, calls `Restore()` and only then hands the instance out. Because it is a singleton, the restore runs once, on first resolution, before any consumer touches it.

`Restore` is async, and the factory delegate is synchronous. I am blocking with `GetAwaiter().GetResult()`. That is acceptable only if `Restore` does not need the UI synchronization context, so I still need to check that. The factory uses the non-generic `AppCacheService` type with a file-name constructor, so I need to confirm that it implements `IAppCacheService<ClientState>`. I also need to check how `Restore` behaves when the file is missing or corrupt on a first run. A test should resolve the service after saving a state and confirm that the state is restored, and also cover the missing-file case.